Several test classes' static constructors each repeat the same setup: force CallbackTests' form folder into place, then copy a list of the game's UI form XML files into it. This duplication is tedious and easy to get subtly wrong. Each test class should just declare which forms it needs.

Today the SkillTests static constructor runs CallbackTests' class constructor through RuntimeHelpers.RunClassConstructor. That is probably what points ReflectionManager.Instance.UIFormDirectory at the test form folder. It then copies Combat, MiniMapHead, paogressingbar and SkillDecalUI from Assets/UI under AppContext.BaseDirectory into that folder, overwriting any existing copies. BattleEndTests, PanelTests, StoreTests and ClientTests carry the same three lines, differing only in the name list and in how fully they qualify Path and ReflectionManager. I want one helper that takes the names as params. I'll put it as a static UseForms on SharedState, which already exists in the test project. Each constructor then shrinks to a single call, and the CallbackTests ordering lives in one place.

The rest of SkillTests' constructor stays the same: the RoleTemplateInitFactory and WorldInitFactory assignments and the MappingHashCode2Index build. The helper has to keep two things. It must force CallbackTests' class constructor before any copy, and it must keep overwrite set to true, because several classes copy Combat and MiniMapHead and would otherwise throw. A test should check that SkillTests' forms are present after any test class runs first.